Several identifiers across the game code are misspelled or awkwardly named, which makes the code harder to read and search. In ControlUserInfo, the local that holds the GameManager's control data has a clumsy name. I want these names cleaned up so they read consistently, with no change in behaviour.

In ControlUserInfo, while rebuilding the selected guns and clear-stage list, the code reads Singleton<GameManager>.Instance.ctData into a local named ctDaTaControl. That odd-cased name is then used for the three getGun lookups that fill dicSelectGun and for the getTotalChapter bound of the loop that pads listClearStage with zeros. Naming the local ctData, the same as the field it comes from, makes the link obvious. The alternative is to drop the local and call the singleton each time. I would rather keep one fetch, since the loop condition reads it on every pass.

This is part of a wider spelling cleanup: ILoadResoruces, SpawnTraile, m_fItemColotTime, isCompletAsset and destoryGunEffect are all being fixed too. Those renames need every caller and test updated in the same change, or the build breaks. The local here touches only this method. Nothing should change in behaviour, so the existing tests just need to compile and pass, including the one calling SpawnTrail.